The export routines leak resources. After a grid is exported to Excel, the helper form that hosts the grid stays open. When ExportVSDScriptFromProject fails to insert a scene, cue or beam row, it shows an error and returns with the database connection still open. Repeated exports or failures pile up open handles and connections. Each path should release what it opened, both on success and on error.

In the Excel export, a form is created to host the grid, UltraGridExcelExporter writes it to outFile, and then only the reader is closed, so the form is never closed. I'll call form.Close() right after the export, inside the block that created it. In ExportVSDScriptFromProject, each insert (new scene, cue, beam) sits in a catch that logs through log.Error, shows a MessageBox and returns early. That early return skips whatever closes conn further down, so I'll close conn just before each return.

Wrapping the whole method in using or try/finally would be cleaner, but it would restructure a long method with several nested loops. For this fix, matching the existing early-return style is lower risk. Other parts of the same effort do similar cleanup: disposing Graphics after MeasureString, disposing a message box after ShowDialog, and making CopyFile close both streams. Other early returns in this file may still leak and probably need a look. A test should force an insert failure and check that the connection ends up closed. It should also check that an Excel export leaves no lingering form.